The user class in ControleAcesso is hard to read because several names say the wrong thing. The integer passed to AUDITORIA.SetarParametrosAuditoria is called "acao", but it holds an EnumTabelaAuditoria value, not an action. In the department-saving method it also sits next to a real page-action parameter, Acao. A one-letter-style boolean records whether the method owns its connection. GetItemAcessoByUsuario takes an optional "idModulo" that is actually compared against the module's SIGLA. Please make these names match their meaning. Behaviour must stay the same, and no caller should break.

This class has four places that set up auditing before a write: the user save path, the user-profile save, the user-department save, and the local-user save. A second user update path does the same. Each builds an AUDITORIA, casts an EnumTabelaAuditoria member to int and passes it to SetarParametrosAuditoria as the last argument, or as the last-but-one where a transaction follows. Each time the int goes into a local called acao. That value identifies what is being audited (USUARIO, USUARIOPERFIL, USUARIODEPARTAMENTO, ESCLOCALUSUARIO), so "action" is misleading. In the department method it is worse, because the method also receives Acao of type AcoesPagina and branches on Acao == AcoesPagina.Incluir a few lines later. Two names that differ only in case and mean different things are a trap.

I'm renaming the local to idFuncionalidade everywhere in this class. That is the term the rest of the audit work is moving to. The profile permissions page drops a bare constant 7 and passes (int)DominioCA.DomFuncionalidadeModuloCA.Cadastrar_Permissao_Acesso instead, so "funcionalidade" is the concept that argument carries. I could have inlined the cast straight into the call, as that page does. Here, though, the local sits under a comment about setting audit parameters and the calls are already long, so a well-named local reads better. The value passed does not change.

In the department method, con is set to true when cnx comes in null. It then decides whether to commit, whether to roll back, and whether to dispose in the finally block. I'm collapsing the if-block into a single expression, conexaoPropria = cnx == null, and using it in those three places. The condition for disposal stays conexaoPropria && cnx != null. Commit and rollback still happen only when the method created its own transaction, so a caller-supplied connection and transaction are left alone as before. The flag is computed before the null check that opens a connection, which matters. Computing it after would always yield false.

GetItemAcessoByUsuario's optional third parameter is assigned to the ValorPesquisa of a search field whose NomeParametro is "SIGLA". Callers pass a module acronym, not an id, so I'm renaming it siglaModulo. The default stays null. Renaming a parameter is source-breaking only for callers that use the named-argument form idModulo:. The login page and the menu user control call it with two positional arguments, so they're unaffected. I still need to search the solution for any named use before settling this. If the assembly is consumed elsewhere, the rename doesn't change the binary signature, because parameter names aren't part of the call site's IL.

Alongside this, the callers get matching tidy-ups. The login page declares dtMenu directly from the call instead of allocating a throwaway table first. The menu user control's misnamed local dtUsuario, which actually holds a USUARIO, becomes usuario. Redundant casts on generic GetSession calls go, and comparisons against false become negations. None of that alters control flow.

Since this is a pure rename, the things worth pinning down are behaviour, not names. A test should check three things. First, each save path still hands SetarParametrosAuditoria the same EnumTabelaAuditoria value. Second, GetItemAcessoByUsuario with a sigla still filters on SIGLA, and with null still returns all modules. Third, the department save commits and disposes only when called with a null connection, and leaves an external transaction uncommitted.